The file-reading helpers in our IO utilities have two problems. When a file is missing, they quietly create an empty one on disk instead of failing, so a typo in a path ends up littering the disk with new files. ReadFileAsBytes also doesn't return the raw bytes: non-ASCII or invalid text bytes come back altered. Reading a missing file should throw without touching the disk. ReadFileAsBytes should return the exact byte values that are in the file.

Today ReadAllData, ReadFileByLines and ReadFileAsBytes all open their file with FileMode.OpenOrCreate and FileAccess.ReadWrite. That creates the file if it is missing and asks for write access we never use. Using FileMode.Open with FileAccess.Read fixes both: a missing path raises FileNotFoundException, and no file gets created. The CanRead fallback after the open stays as it is. ReadFileAsBytes has a second bug. It wraps the stream in a StreamReader and collects Read() results. Those are decoded characters, not bytes, so multi-byte UTF-8 sequences collapse into one value and invalid bytes like 0xFF turn into replacement characters. I'll drop the reader and loop on LogFileStream.ReadByte() until it returns -1, adding each int. Then I close the stream itself, since no reader is wrapping it any more. The return type stays IList of ints, so existing callers see the same shape.

For tests, I'll write bytes 0xC3, 0xA9, 0xFF, 0 and assert they come back unchanged, including the trailing zero. I'll also call ReadAllData on a path that doesn't exist, expect FileNotFoundException, and assert the file still doesn't exist afterwards. The existing line and count checks on plain ASCII text should still pass unchanged.